The feedback dialog opened from the main window's 信息反馈 menu has a 发送 button, but clicking it does nothing. A user who types a subject and a message cannot get it to the supplier. The form can only be cancelled. Clicking 发送 should send the message by mail to the supplier's address, using the mail account already configured for the program. If the message text is empty, the user should be told to enter it and nothing should be sent. After a successful send the dialog should close.

Right now FrmFeedback only builds its controls and wires Btn_Cancel to close the form. Btn_Send has no handler attached, so the form is a dead end. The mail path is being built in FrmSendMail: a public static Send(to, subject, text) that reads the [Mail] account from OrderP.ini, shows the error message itself, and returns whether the mail went out. I'll reuse that instead of creating a second MailMessage/SmtpClient here. That way the password decryption and error reporting stay in one place.

The recipient is the supplier's address, which I'll read from OrderP.ini [Other] Email through BaseOp.ReadIniData. Those are probably the contact values FrmAbout displays. If that key is empty, Send will fail and show its error, which seems acceptable. The check that belongs in this form is on the content: if Txt_Content trims to nothing, show "请输入反馈内容" and return. I'll pass Txt_Subject.Text through untouched, since an empty subject is allowed. On a true result I'll set DialogResult.OK and close. On false the form stays open so the user keeps what they typed. The click handler also has to be attached in InitializeComponent, next to the Cancel wiring, and I need the Customs.Public using for BaseOp.

A test should pin down a few things. Sending with blank content shows the prompt and leaves the form open. Sending with content calls Send with the [Other] Email value and closes the form with DialogResult.OK when the send succeeds. A failed send keeps the form open.